Progress can be lost on mobile: saving only stores values in memory and relies on Unity flushing them when the app quits. A paused app killed by the OS never quits, so recent progress disappears. Also, a duplicate SaveSystem object is only logged, and it stays in the scene.

Right now save() calls the various per-section savers such as saveSound() and then sets numBriefingComplete with PlayerPrefs.SetInt. Its doc comment says outright that PlayerPrefs.Save is not called and that writing to disk waits for Unity's own flush on quit. On a phone, a backgrounded app can be killed without any quit event, so everything set since the last flush is gone. The simplest fix is to call PlayerPrefs.Save() at the end of save() and reword the comment to explain why. I'm not adding a separate flush from a pause hook, because every caller of save() gets the disk write this way. The cost is a disk write per save() call, so I should check that nothing calls save() every frame.

The singleton setup logs "Error! Create duplicate singleton" but leaves the extra object alive. It could then save stale data over the real one or duplicate other behaviour. I'll add Destroy(gameObject) in that else branch. A test should load a second instance and confirm that only the first one is left. A second test should check that values written by save() are already on disk before any quit.